The client no longer compiles because `VigorDanItem` is declared as two separate, non-partial classes in two files. Both declare a constructor, `Use` and `GetCurMaxCanUseNum`. Other types in the project have the same duplicate-declaration problem. The build needs to succeed, with each member of `VigorDanItem` defined exactly once. Using a vigor dan must keep the checked behaviour rather than the unchecked send.

Right now there are two full declarations of `VigorDanItem : Item, IItemUseNumLimit, IItemUse`. The two copies of `Use` differ. The one here checks whether the player has enough items and caps the count before calling `ProtoSender.Send_UseItem`. The other copy sends immediately with no client-side check. Both files also define the constructor and `GetCurMaxCanUseNum`, and this file defines `OnRecv_UseItem`. Deleting one file outright would lose either the checked `Use` or the quantity helpers that live only in the other file. So I'll mark both declarations `partial` and assign each member a single home. This file keeps the checked `Use` and `GetCurMaxCanUseNum`. The other file keeps the constructor and the item-count logic, and loses its unchecked `Use` and its duplicate `GetCurMaxCanUseNum`.

I'm also dropping `OnRecv_UseItem` from this file, but the remaining `Use` still passes it as the callback. I need to confirm that exactly one definition survives in some part of the class, probably the other file. That definition must still sum `_quantity` over `_item_set`, raise `ResourceBuyReturn` and show the tip. The same cleanup is needed for `NetBattleMgr`, the UGC delegates and interface, and `ILuckDrawNetwork`. A test should confirm that the project builds and that `Use` does not send when the stock is short. It should also confirm that the success tip reports the summed quantity.